In the DNxHD header writer, the local flag called "interlaced" is set to 0 for the interlaced 1080i compression IDs and to 1 for everything else, so its name says the opposite of what it holds. The height variable has an equally vague name. Rename both to match their meaning, so the field and frame-layout values written into the header read correctly and are not broken by a later edit. The header output must not change.

DoOutputBasicFixedPart switches on CompressionId. For the three 1080i IDs (DNXHD_CID_1080I_220X, _145, _220) it sets interlaced to 0, height2 to half the height, and numPreviews to 4. For every other ID it sets interlaced to 1, the full height, and 6 previews. It then writes height2 at offset 16 and, at offset 20, 1 when interlaced is greater than 0 and 2 otherwise. The logic is right, but the flag is true exactly when the stream is not interlaced, so anyone reading "interlaced > 0 ? 1 : 2" will get it backwards. I could invert the values and flip the ternary instead. That touches working byte output for no gain, so I'd rather rename the flag to progressive and keep every value the same. height2 becomes fieldHeight, because it holds the per-field height: half the frame for interlaced IDs, the full frame otherwise.

This is a rename only. A test should confirm the header bytes are unchanged. For a 1080i ID, offset 16 should hold height/2, offset 20 should hold 2 and offset 28 should hold 4. For a progressive ID they should be the full height, 1 and 6. Any other code that uses the old names in a similar way probably needs a look too.